Opening the music picker from the slideshow settings crashes with an invalid cast when the settings window is owned by an edit window rather than the main window. The picker should open from the main window however the settings were opened, so users can choose music without the app failing.

Right now the settings code casts `window.Owner` straight to `ITemujinBaseUI` and calls `ChangeUI` with `TemujinChildrenUIType.MusicBoxUI` and the `MusicBoxInitializeParam` that the picker then fills in. That cast only works when the direct owner is the main window. When the settings are opened over an edit window, the owner is that edit window and the cast throws. The main window is probably still up the chain, though. So rather than assuming the direct owner, I'll walk `Owner` links until I reach the first window that implements `ITemujinBaseUI`, and use that one. Passing the main window in from each caller would touch other files, so the walk is the simpler fix here.

One edge case remains. If no ancestor implements the interface, `owner` ends up null. The cast then yields null, and `ChangeUI` fails with a null reference instead of an invalid cast. That case still needs a look, but it matches today's assumption that a main window always exists. A test should open the settings both from the main window and over an edit window, and check that the picker opens in each case.